The curve-element kinds that the axis (CTrasse) stores in its integer field art (clothoid, sinusoid, cubic parabola, parameter clothoid) have no shared, named definition in CCommon. The element-type codes need readable names that the alignment computations can refer to, so that bare numbers stop appearing.

CTrasse keeps each curve element's type as a plain int art in ELEMENT_KURVE. The transition-curve code compares that field against literal codes, or against scattered constants such as STATIONSSPRUNG. The transition types are clothoid 2, sinusoid 5, cubic parabola 8 and parameter clothoid 10. Those numbers mean nothing to a reader, and nothing keeps the several partial files of CTrasse in step. I am placing a small enum in CCommon, with explicit values equal to the existing codes. Because the numbers stay the same, stored data and the int field keep working, and callers only need a cast when they compare.

I am leaving art as an int and not changing it to the enum type. Other codes, for example the station jump, share that field, and the enum only names the transition elements. Next I need to check the CTrasse partial files, the small-point calculations in particular. Any literal 2, 5, 8 or 10 used as an element kind there should move to the enum. A test should check that each enum member's value equals the code CTrasse expects, so that later renumbering breaks the test.